Switching the boost unit between PSI and kPa converts the values in two places: the buffered map data and the visible grid. Each place carries its own copy of a long inline expression for the conversion and its rounding, and the grid copy is especially hard to read. If one copy is later edited and the other is not, the stored map and the displayed grid could end up with different values after a unit change. I want a single definition of the conversion that both places share. The converted numbers must stay exactly the same as they are now.

Today ChangeNum, when run for a unit change, walks BufMapData and converts each cell. It reads Bst_unit.SelectedIndex, multiplies by 6.9 when index 0 is selected and divides by 6.9 otherwise. It then adds a signed nudge of 0.5 or 0.05 depending on whether the value is above zero, and passes the result to MinMaxOK with that cell's limits. The grid loop does the same arithmetic again, inline, on dataGridView1 cells, and calls Convert.ToDecimal on the cell value up to four times in one expression. The two copies have to agree, but nothing enforces that.

I'll move the arithmetic into one private helper that takes the decimal boost value and returns the converted value. Both call sites will then pass the converted value to MinMaxOK with their own limits. The clamp stays at the call sites because the two loops index MapMinMax differently: [i + 1, j + 1] for the buffer and [j + 1, i + 1] for the grid. Folding the clamp into the helper would mean passing those indices in, which mixes two concerns. The helper reads Bst_unit.SelectedIndex directly rather than taking it as a parameter. That matches how both loops work now, since they run after the new unit has been selected, and it keeps the calls short. I'll add a doc comment saying the result is in the unit just chosen.

Behaviour must stay bit-for-bit the same. The sign test remains strictly greater than zero, so zero and negative values still get the negative nudge, and a zero cell becomes -0.5 or -0.05 before MinMaxOK. I'm preserving that, not changing it. The grid code now converts the cell value to decimal once instead of several times. That gives the same number, since the value does not change between reads. The comment above the grid assignment about rounding half away from zero still applies, and I'll leave it.

A test should check a few values in both directions and confirm the grid and the buffer match after a unit switch. Useful cases are 1.5 PSI, whose worked value is in the existing comment, a negative vacuum value, and zero. A value past the map limits should also be included, to show the clamp still applies.